The sync trigger pulse-count setters in this module cast integer literals to int, as in `(int)2` and `(int)1`. The cast does nothing and clutters the code. It should be dropped so the calls read cleanly, with no change in behaviour.

In three places the code sets SyncTriggerOutPulseCount or SyncTriggerInPulseCount on m_CurrentBlock by passing a literal wrapped in an explicit int cast. One call sets 2 when the out count is -1. The other two set 1 when the out or in count is not 1. A C# integer literal like 2 or 1 is already an int, so the cast adds nothing. Removing it keeps the same argument type and value.

The one thing to confirm is that Set has no overloads, for example a long, short or enum version, where the cast helps pick which one is called. A bare int literal would still bind to an int overload first, so resolution should not change. I'm leaving the conditions and the bChanged assignments exactly as they are. No new test is needed. Existing behaviour for these pulse counts should hold: a block with an out count of -1 still ends up at 2, and the others end up at 1.